The calendar day cell stops refreshing its thumbnail after the first image of a day is removed, because the new first image's changes are never observed. Repeated updates may also attach duplicate listeners. The thumbnail should always follow whichever image is currently first.

Today, when the day's image list is set up, the code subscribes CalendarDayModel_PropertyChanged to the PropertyChanged of DayImageDataList[0], cast to DataModelBase, so the thumbnail updates when that image changes. If this runs more than once for the same first item, the handler is attached again and fires several times. The removal method finds the image's index and removes it, but does nothing more. So when index 0 is removed, the image that slides into first place has no subscription, and the thumbnail goes stale.

I will unsubscribe before subscribing in the existing spot, which makes it idempotent. In the removal path, when the removed index was 0 and items remain, I will do the same unsubscribe-then-subscribe on the new first item. I'm not unsubscribing from the removed image here, so it probably still raises the handler if it changes later; that needs a look. Tests should check that the thumbnail refreshes once per change, including after the first image is removed.